The main-window tests for the condition trail, checking and memo do not behave the way a user does. The trail test clicks a public/national-school button whose name probably does not match the current one, and it targets the trail column from a computed cell bound with a fixed guess at the header row. The check test sets the current row directly rather than clicking. The memo test never opens the memo pane. I want these tests to use real clicks and pane changes, and to check the trail jump, back, forward and back-to-start in a plausible order.

BackForwardAndJumpInTheTrail presses the 2006 year button and then btnJKKousyuKokuritu, and expects pb_iSearchTreeIndex to be 2. It then goes back and expects 11 rows, goes back from the second page and expects 20, and goes forward expecting index 1. Only after that does it build a mouse event at col2.X + 5, y = 2, where col2 comes from grdSearchTree.GetCellBounds(0, 2). It sends MouseDown and MouseUp through that event and expects index 2 with lblMaxRecCount at "6". It also creates a MouseEventArgs called e that is never used. The button name looks wrong; the public-school button is probably btnJKKousyuKouritu. Cell bounds for row 0 do not reliably describe where the header strip is, so the click may not land on the trail column I think it does.

Rather than trust GetCellBounds, I will scan x from 0 along y = 5 until grdSearchTree.HitTest reports column 1, or until x passes the grid width. Then I click at x + 2. That finds the column the same way the grid resolves a real click. I am targeting column 1 rather than 2, so the jump goes to step 1. The assertions become index 1 with 11 rows. I also reorder the rest of the test so each control starts from a known state. Back from step 1 should give the 20-row view. Forward should bring lblMaxRecCount back to "11". Back-from-the-second-page should land on index 0. The edge case is a scan that never finds the column. The loop stops once x exceeds the width, so the test then fails on the index assertion instead of hanging.

In the checking test, setting dgResult.CurrentRowIndex = 3 skips the mouse path entirely. I will use the ClickCell helper in two places. A left click on row 2, column 0 should toggle that row's check flag on, and I assert that in rows. A right click on row 3, column 5 should select the row the context menu acts on. After that, conMenuResult_CheckOn and CheckOff are checked against row 3 as before. I need to confirm that ClickCell exists with an optional mouse-button argument and that it routes to the grid's real handlers.

In MemoIsSavedInBothDatabases, the memo lock button and txtMemo are used while the memo page may be hidden. I will press btnSizeKaniHyouji to switch to the simple layout and select TabPage10 on TabCtrPreview before the existing pump. The rest of the test, from btnLockMemo onward, is unchanged.

The tests should pin down several things. A header click on a given trail column jumps to that step and reloads that step's rows. Back, forward and back-to-start each restore the expected counts and index. A checkbox cell click toggles only that row. A right click selects the row the context menu acts on. Saving the memo works with the memo pane actually visible. All of this must run with no dialog messages captured.